In the LED dot-matrix dialog (FormDianZhen), a single row or column that fits inside one channel's capacity cannot be placed with automatic wiring. The dialog wrongly reports that the row or column count exceeds channel capacity, so small strips like 1×4 are rejected. Such layouts should be accepted and wired in order.

In UpdateList, when row or col is 1, max is set only when the line is longer than portcount. It then becomes portcount. A 1×4 strip on a larger port leaves max at 0, so the list of per-controller loads stays empty. btOK_Click then shows the "行数或列数超过通道能带的最大容量" message. I will cap max at Math.Min(portcount, length) so a short line gets its real length. Also, btOK_Click relies on the list having been filled earlier. I will refresh it when ckAuto is checked, keeping the user's selected index if it is still valid. The later wiring branch should only use the list when ckAuto is checked, so a stale list is never used for manual layouts.

Because UpdateList now runs on OK, int.Parse would throw on bad input. I will use TryParse and require row and col to be at least 1. Otherwise the list stays empty and the existing capacity message covers it, with EndUpdate still balanced. The test drives the dialog with 1 row, 4 columns, spacings and ckAuto. It should check that the dialog returns OK and that the chain is "0,0 1,0 2,0 3,0".